Two things go wrong on the squad/inventory screen. The back option (any option other than 0, once the UI tutorial has reached 7) should return the player to the trench: the day trench or, when "TrenchDayMode" is set, the evening one. Today it opens a different scene in both cases. Separately, an item dragged from a grid slot into the bin is still counted as placed. The saved object list keeps it, and it spawns when the player starts. Both should behave as the player expects.

In PlayBtn, the non-zero branch loads build index 0 when "TrenchDayMode" is 0 and 17 otherwise. The intended targets are the day trench and the evening trench, at indices 1 and 18. So each load is probably off by one scene. I'll change both indices and rewrite the summary comment to name the two trenches and their indices. A test should set "TrenchDayMode" to 0 and then to 1, press back, and check that the loaded scene is UI_Trench or UI_Trench_Eve respectively.

The bin bug is in Deleted. In the branch that adds 2 to countValues[type], the item comes from a grid slot. The stock is restored, and NewObjToGrid rebuilds the preview, but DragHandler.itemBeingDragged stays parented under its slot. The object list is probably rebuilt from the slots' children when the drag ends, so the binned item is recorded again. I could try to edit the saved list directly, but that duplicates whatever logic builds it. It is simpler to reparent the dragged item to the Inventory's own transform in that branch, so the rebuild at drag end no longer sees it. The other branch's items don't come from a grid slot, so they stay as they are. Tests should check two things: after binning a slotted item, the "objList" pref is empty and the count is whole again; and a tank blocker placed then binned does not appear once play starts.